Importing services from the XML file damages or duplicates customer data. When a customer already in the database has changed contact details in the file, the update wipes any stored fields the file does not carry. If the same new customer appears in several services of one file, it is inserted more than once. A missing third phone number in the XML or the database can abort the import with a null error. The import button can also be clicked again while an import is still running. The import should keep existing data intact, create each customer once, and run once at a time.

Today, when a customer from the XML matches a stored one by NIF, the code only copies COD_CLIENTE from `CCliente.CargarFichaPorNif` onto `ClienteServicio`, the object built from the XML. If `HanCambiadoLosDatosDelCliente` reports differences, it sets `TRANS` on that same XML object and calls `Update()`. That object holds only what the file carries, so every other column of the stored customer is probably written back as blank or default. I want to keep the record loaded by NIF as `ClienteBD`, copy onto it just the contact fields the file provides (NOMBRE, DOMICILIO, COD_POSTAL, POBLACION, the two phones, FAX and E_MAIL), attach the transaction and update that. Reusing the loaded record is better than pulling more fields into the XML object, because the file can never know about columns it does not contain. It also needs no database read beyond the single `CargarFichaPorNif` call the code already makes.

Duplicates come from the insert branch. After `ClienteServicio.Insert()`, nothing records the new customer. `ClientesExistentes` is probably the list the NIF lookup checks, and it is probably filled before the loop. So a second service for the same new NIF in one file takes the insert path again. Adding the inserted customer to `ClientesExistentes` right after the insert lets later services find it and go through the update-or-skip path. That fits the way the list is already used, and it needs no extra database query inside the transaction. I still need to confirm the lookup really uses that list.

The null failure is in the comparison. `Cliente.TELEFONO_3.Trim()` and `ClienteXML.TELEFONO_3.Trim()` throw when either value is null, and a missing third phone is common. I only compare TELEFONO_3 when the XML actually supplies one, and I treat a null stored value as empty. An absent phone in the file then neither crashes nor counts as a change.

For re-entry, `bw_DoWork` runs after a transaction is opened with `InterfaceSQL.AbrirTransaccion()`. A second click while the worker is busy would open another transaction and then call `RunWorkerAsync` on a busy worker. I disable `BtImportar` just before starting the worker and enable it again in `bw_RunWorkerCompleted`. That handler runs on the UI thread, so touching the control there is fine. It runs on both success and error, so the button always comes back.

Tests should cover four cases. First, a file with two services for one unknown NIF should create a single customer. Second, updating an existing customer with changed contact data should keep its stored values for columns the XML lacks. Third, a null TELEFONO_3 on either side should not throw, and an empty XML value should not trigger an update. Fourth, the button should be disabled during the import and enabled again after it completes, whether it succeeds or fails.